The network tests and the example's NetworkJob each carry their own copy of the openssl steps that make a self-signed certificate in a PEM file. The two copies can drift apart. The tests should make their certificates the same way the example does, from one shared place. The tests still need a PEM without the key, and they still need to fail when openssl does not exit in time.

Today `NetworkTests.makeCertificate` starts openssl itself. It asks for an EC prime256v1 key, a one-day certificate and a `/CN=127.0.0.1` subject, with the key written to a side file. It asserts that openssl exits within 30000 ms, appends the key to the PEM only when `withKey` is set, and then deletes the key file. `Example.NetworkJob.makeCertificate` runs the same arguments, but it is private, always appends the key, and ignores whether `WaitForExit` returned true. I want the tests to call the example's helper. For that, the helper has to become public, take a `withKey` parameter that defaults to true, and return the result of `WaitForExit`. The test can then keep its assertion on that return value. Keeping the openssl call in the test and only sharing arguments would still leave two process-handling paths.

The default keeps the existing example callers unchanged. The key file is deleted whether or not `withKey` is set, so no stray `.key` is left in the temp directory. The FilterTests are moving their JPEG hex to `Example.FilterJob` in the same way. A test should check that a PEM made without the key still lets a client trust the server certificate, as it does now.